On the built stage select screen, the lap can't be switched because the medal counter that holds the medal button is hidden. Also, the screen ends up with the wrong selection state and music volume on entry. The lap switch should be reachable, and the startup selection and music should settle the way the panel intends.

The scene builder currently creates ClearMedal with Hidden, so the whole lap counter is inactive. MedalButton lives under it, and it is the only way to step through laps, so players and tests can never click it. I'll create ClearMedal as an active Node instead. The digit texture and the num images are still wired the same way.

The other problem is ordering. StageSelectCanvas is added to the canvas at the very end, after the panel and the upgrade panel are built. I expect both its Start and the StageSelectPanel's Start to run in the first frame. The canvas's Start selects the newest stage and sets the music to 1.0. The panel's Start clears that selection and sets the music to 0.5. That only gives the intended result if the canvas runs first, so I'll add the component right after creating the canvas, before the panel, and note the dependency there.

Relying on add order for Start is fragile. Script execution order would be sturdier, but I'd want to check that before depending on it. A test should click MedalButton and check clearMedal and the num0 sprite. It should also check that no button is selected early and that the newest stage is selected later.